The license facade stops compiling because the license error values it switches on are now named differently. It should build again and keep turning expired licences, exceeded user or process limits, and unregistered farm nodes into the same license exceptions, with the same codes and messages.

The facade switches on licensingError.Value. Each known LicenseError member becomes a CLicenseException with a fixed error number and a localized message. Expiry maps to 909, the user limit to 910, the process limit to 1119, and an unregistered farm node to 1125, each with its CUserManager_* resource string. The enum's members now probably carry different names: Expired, UserLimitExcedeed, ProcessLimitExcedeed and NodeInFarmNodeNotRegistrated. So the old case labels no longer resolve. The "Excedeed" spelling is unusual, but the labels have to match the enum exactly.

I could add old-name aliases to the enum so this file stays as it is. That would leave two names for each value and hide the rename, so I'll point the case labels at the current members. Error numbers and resource keys stay untouched, so callers see no change. Any other code that still uses the old member names needs a look too. A test should check that each of the four values throws the expected number and message. It should also check that a value not covered by a case falls through without throwing here, because the switch has no default branch.